When a monster or god hit brings a hero's energy to exactly zero, the hero should be removed, and if it was the last rare hero, the battle should be lost. Today this edge case seems not to count as a kill, leaving zero-energy heroes standing.

The dungeon and battle tests already cover ordinary damage. None of them pins the boundary where a single hit equals the hero's full energy. My suspicion is that the death check in HeroDamageEffect compares remaining energy with a strict "less than zero" rather than "zero or below". That would let a hero survive at exactly zero. I still need to confirm this in the hero damage code for both normal heroes and rare heroes.

I'll fix the comparison where the energy is tested, not add a separate special case, so both paths share one rule. In the dungeon test I set Stage.monsterAttackPower to heroEnergyNum[0], send HeroDamageEffect to hero1, wait briefly and assert the object is gone. The battle test does the same with godAttackNumFinal and rareHeroEnergyNum[0]. It also asserts that no rarehero remains and that battleResult becomes "lose". That ties the removal to the loss condition.